The 28-day daily gift calendar only shows which day the player is on. Nothing can be claimed from it. Players should be able to collect that day's gold or crystals once per day, and the currency sources should record that the income came from the daily gift.

This file holds the enums that tag why currency comes or goes. CollectGold and CollectCrystal list sources such as IAP, Spin, DailyQuest and Tournament, but they have nothing for the daily gift. The calendar popup is about to start granting gold on most days and crystals on every seventh day. It will do that through GoldInapp's UpdateGold and UpdateCrystal, which take one of these reasons. Reusing an existing value like Event or DailyQuest would blur the tracking, so I add a DailyGift member to both enums.

I append the member at the end of each enum rather than putting it next to related entries. Any saved or logged integer values for the existing members then stay the same. Anything that maps these enums to analytics names, or switches over them exhaustively, probably still needs a look so DailyGift is handled.

A test should claim a crystal day and a gold day. Each claim should reach the matching Update call tagged DailyGift. A second claim on the same day should grant nothing.